Several PDA_Bind forms carry control names that are misspelled or meaningless. The scan box on the unbind form is called `txt_sacn`, although its KeyPress handler is already named `txt_scan_KeyPress`. Several label fields on the box/tray forms are named `labelss`, `lbsadf`, `lable10` and `dfasdf`. These names make the code hard to search and read, and they invite typos when someone edits the forms.

I want each of these controls to have a correctly spelled, descriptive name that matches its purpose, for example the tray-code and tray-detail captions. Nothing should change in behaviour or on screen.

On the unbind form, the scan text box field is `txt_sacn`. Everything that matters goes through it. `Form_Del_Load` and `Form_Del_Activated` focus it. The Enter-key handler trims its text into `code`. It also copies the raw text into `lb_code`, clears the box after each failed check (length under 7, `SatisfyIdentifierLength`, `ISNumDigit`, the `forbid_material` prefix) and clears and refocuses it at the end. `clear()` resets it too. The designer section creates the box, sets its Name string to "txt_sacn", places it at 23,60 with TabIndex 2, wires `txt_scan_KeyPress`, and adds it to `Controls`. The handler name is already spelled correctly, so the field is the odd one out.

The cause is a simple transposition in the field name. It spread into every use because the designer and the hand-written code share the field. The label problems on the other forms are the same kind of thing. `labelss`, `lbsadf`, `lable10` and `dfasdf` are static captions reading "托码:", "托盘码:" and "托盘明细:". Their names say nothing about what they are, and one of them misspells "label".

I plan to rename the field itself everywhere and keep the designer's Name property and its `// txt_scan` comment in step. The other option would be to leave the field alone and only fix the Name string or add a comment. That keeps the mismatch with `txt_scan_KeyPress` and the searchability problem, so it doesn't fix anything. For the labels I'm choosing names that follow the existing `lb_`/`label` style: `label_tray_code` for the tray-code captions and `label_tray_detail` for the tray-detail one. `label_tray_code` ends up in three different form classes, which is fine because each is a private field of its own form. On the forms that also have `lb_tray_code`, the two names stay distinct, so nothing collides.

The main edge case is that the Name string itself changes, not just the C# identifier. Anything that finds a control by its string name would silently stop matching. That includes resource entries keyed by control name, a lookup loop over `Controls`, or saved settings. I still need to check the rest of the project for literal "txt_sacn", "labelss", "lbsadf", "lable10" and "dfasdf", including any .resx files. I also need to check for code outside `InitializeComponent` that touches the renamed labels. In these forms they probably appear only in the designer section, but that is an inference. Location, Size, Text, TabIndex, the event wiring and the order of `Controls.Add` calls must stay exactly as they are, so layout and tab order don't move.

The other forms follow the same pattern: declaration, construction, designer comment block, the property assignments including Name, and the `Controls.Add` call. Four of these places reference the field, and all of them have to change together or the build breaks. Any further misnamed controls in files I haven't touched yet should be swept the same way.

A test should confirm that the project compiles with no leftover references to the old names. It should also confirm that the unbind form still behaves the same. The box should be focused on load and on activation. A code shorter than 7 characters should show "未扫描条码或条码异常" and clear the box. After an accepted scan, the box should end up empty and focused while `lb_code` keeps the raw input. On the other forms, the captions should still show their same text at the same positions.